The dashboard's "issued documents" service cannot get its data. The procedure behind it runs against the DASHBOARDS data store, but nothing defines its queries or how their rows are read. It needs to return the partner's newest electronic fiscal documents (CFEs) across all of the partner's active branches, newest signature first. It should honour the requested page size, and a size of zero or less should mean "everything". Only authorized documents should be listed, so that this list agrees with what the dashboard's summary counts as issued. The kpis and certificate dashboard procedures have the same gap.

The procedure already declares its cursor buffers, such as P01MH5_A2559dempcodigo and P01MH5_A2581dempnomsucursal. It probably expects a data store helper for the DASHBOARDS store to supply the SQL and to fill those buffers, and today no such helper exists for it. The sibling procedures for kpis and certificado are in the same state and get the same treatment. So I am writing renbedor_dash_emitidos__dashboards as a DataStoreHelperBase implementing IDataStoreHelper, and getDataStoreName returns "DASHBOARDS".

It needs four cursors, matching what the procedure walks through. P01MH2 takes AV8EmpCodigo and reads the company's dempchaveparceiro from dtnuc007produtos as a single-row lookup. P01MH3 takes that partner key and lists every company joined to dtnuc007 whose dempsucstatus is 1, so only active branches feed the collection. P01MH4 fetches the documents from dtcfe001. P01MH5 fetches dempnomsucursal for a given company code. In getResults the column types have to match the buffers exactly. For cursor 2 that means a short status, a long company, a short type, a varchar series, an int number, a date, and then the signature datetime together with its wasNull flag. Getting any of these wrong would fail at runtime rather than at compile time.

P01MH4 has to be a dynamic statement. Its company filter is an IN list built from AV10EmpCodigoCollection, and a fixed parameter list cannot express that. The code already points toward GxDbmsUtils with GxPostgreSql and ValueList, plus AddWhere to assemble the WHERE clause. That route is the one I take in conditional_P01MH4, and getDynamicStatement sends cursor 2 to it. The status filter is written as the constant 5 rather than bound from A2585dcfestatus. The procedure always means "authorized", and the dashboard summary (dashcalcresumen) probably treats those as issued amounts, so the two screens should agree. The constraint still arrives in the signature but goes unused. The GeneXus.Data.ADO import is needed for these utility types.

For ordering and paging, the rows sort by dcfedathorassinatura descending, then by dempcodigo, dcfetipo, dcfeserie and dcfenumero. That makes ties deterministic. The limit is a CASE over GXPagingTo4: a positive value limits the result, and anything else falls back to 1000000000, which in practice means all rows. Because the placeholder appears twice in the SQL, the parameter definition lists GXPagingTo4 twice so that the bindings line up.

Several edge cases matter. A null signature datetime is reported through wasNull on column 7, and the procedure should probably check that flag before formatting the value. Under descending order in PostgreSQL, null timestamps sort first by default, which is worth deciding on deliberately. An empty company collection is also a concern. If the partner has no active branches, I still need to look at what ValueList produces for an empty list, so that the query does not become invalid SQL. The procedure might need to skip the cursor in that case. Cursors 0 and 3 are flagged as single-row lookups, so a missing company code simply yields no row.

A test should pin down several behaviours:
- Documents appear from every active branch of the partner and from no inactive branch.
- Only status 5 is returned.
- Rows come back newest signature first, with the stated tie-break.
- A positive page size caps the row count, while zero returns everything.
- A document without a signature timestamp comes through with its null flag set rather than a bogus date.
- A partner with no active branches returns an empty result without a SQL error.